The ILOE check that decides whether a user goes to the ministry website or to the dashboard depends on shared status and retry-reason constant classes. Those classes are being phased out, so the check should no longer depend on them. Routing behaviour must stay exactly the same.

Today the routing check compares Subscription.SubscriptionStatus with ILOESubscriptionStatuses.RETRYING and Subscription.RetryReason with ILOESubscriptionRetryingReason.WORKERNOTFOUND. Both comparisons use EqualsCI. When both match on a non-null subscription, it calls GoToMinistryWebsiteAsync and returns. In every other case, including a null subscription, the user goes to the dashboard. Sibling ILOE and money-transfer code is already moving away from constant holders such as ILOEPaymentOptionNames and OTPReasonTypes toward plain literals. I will inline "RETRYING" and "WORKERNOTFOUND" the same way, which keeps this file consistent with its neighbours and removes the dependency.

The main risk is that the literal text must match what the constants held. I should confirm that, probably by checking the constant definitions before they are removed. Because the comparison is EqualsCI, letter case does not matter, but spelling does. I also need to find any other users of these constant classes before dropping them. A test should cover three cases: a RETRYING subscription with retry reason WORKERNOTFOUND, in any casing, goes to the ministry website; a RETRYING subscription with another reason goes to the dashboard; and a null subscription goes to the dashboard.